The image list of stock file icons in this editor form is created without an owner, so it is not disposed with the form. Opening and closing the editor repeatedly can leak image handles and GDI resources. The image list should be cleaned up together with the form.

In InitializeComponent, stockFilesImageList is built with the parameterless ImageList constructor. That leaves it unregistered with any container, so the designer-style Dispose pattern, which probably disposes through the form's components field, never releases it. Each form instance can then leave its image list and native handles behind until finalization. The usual fix is to add the component to a container that the form's Dispose walks. The standard designer approach is to create this.components as a System.ComponentModel.Container and pass it to the ImageList constructor.

I have to create components before the image list, so I put it just ahead of that line. I still need to check that the form declares a components field, and that its Dispose(bool) override disposes components when it is non-null. If either is missing, the image list is still not freed, so I would add the field or the guard. A test could open and dispose the form, then assert that the image list has been disposed. A simpler check is that components is non-null and contains stockFilesImageList.